When the object digitiser is in edit mode, a left click or left drag on the map both edits the object and pans the camera, so adding or dragging points moves the view under the cursor. While the user edits, the left button should belong to the digitiser alone. The right button should still move the camera.

Today TouchGestureListener starts a press on either mouse button: a left or right button-down sets pressed and records pressPosition and lastMousePosition. While either button stays held, the press continues. The digitiser also takes left clicks through Terrascope's OnPress to add, select and drag points. So one left drag both moves a point and pans the camera, and the target point slides away under the cursor. I'll read ObjectDigitiser.IsEditing once per update into a local leftPans. Both the button-down test and the still-held test then count button 0 only when leftPans is true, and button 1 always counts. The two-finger touch path isn't touched.

An edge case: editing might be switched on while a left-button pan is already under way. Then the still-held test fails on the next update, and the press ends cleanly. The digitiser test that drags a point should pin this down: after the drag, the point sits at the target ground position, which would not hold if the camera had moved.